Registering a device has several faults. The serial and drawing number checks accept values that only contain the expected pattern somewhere inside them, such as "X123456-7890", so malformed numbers reach the register. A UID longer than 32 bits throws an unhandled exception instead of producing the usual format warning. If the register file ends with a blank or non-record line, the next address falls back to the default, which can duplicate addresses. If the file doesn't end with a newline, the new record is glued onto the previous line. Each case should be handled cleanly and the file kept well-formed.

Right now the serial number and drawing number are checked with `IsMatch` against patterns that have no anchors. A value passes if the pattern appears anywhere in it, so "X123456-7890" passes the serial check and extra text on either side of a drawing number passes too. The fix is to anchor both patterns with `^` and `$` so the whole string has to match. The existing comment that warns about the unanchored behaviour then goes away.

The UID is handled in two steps. First `s__UidFormat` confirms there is a run of hex digits. Later, inside `if (bProceed)` but before the `try`, `UInt32.Parse` with `AllowHexSpecifier` converts that run. A run longer than eight significant hex digits overflows, and the exception escapes the method because nothing around that line catches it. I'll make the conversion part of the format check instead, using `UInt32.TryParse` with the same style and filling `u32_UIDReceived`. Then an oversized UID sets `bProceed` to false and leads to the same format warning as a bad serial number. I prefer this to moving the `Parse` call inside the existing `try`. A too-long UID is a bad argument, not an I/O failure, and it should be reported the same way as the other argument problems.

The address bug comes from the read loop, which sets `sLastLine` to every line it reads. When the file ends with a blank line or any line without an AD field, `s__AddressParser.IsMatch(sLastLine)` fails. The code then falls back to "2001", and `GetNextAvailableAddress` turns that into 2002 even though records with higher addresses already exist. I'll update `sLastLine` only when the line holds an AD field, so it tracks the last record rather than the last physical line. The next address still comes from that last record, not from the highest address in the file. I'll update the comments to say that, and to say the 2001 default applies when the file holds no address at all.

On appending, the `StreamWriter` shares the reader's `fileStream` so the `FileShare.None` lock is kept. The reader has already consumed the whole file. If the last byte isn't a newline, today's `WriteLine` continues the previous line. Before writing the record, and only when the stream length is greater than zero, I'll seek to one byte before the end and read that byte. If it isn't `'\n'`, I write an empty line first. Reading the byte leaves the position at the end again, and the writer hasn't buffered anything yet, so the record still goes to the end. An empty file gets no leading blank line. A file ending in a bare `'\r'` also gets a separator, which is harmless.

Nothing outside this method should need to change for these fixes. The formatting of the record written afterwards, including `u32_UIDReceived.ToString("X")`, stays as it is. Other parts of the project may still assume the old unanchored matching, and that needs a look.

Tests should pin down a number of cases. A serial or drawing number with a prefix or suffix is rejected, and exact formats are accepted. A nine-digit hex UID produces the format warning rather than an exception, and "FFFFFFFF" is accepted. A register ending in blank lines after its records gets the address that follows the last AD record. A register with no trailing newline gets the new record on a separate line. An empty register file produces a single record line starting with AD2002.